The TemplateType enum is used inconsistently across the client. Different places refer to Standard, SingleCapture, DefaultSingle, Image, Product, Client, PhotoCaptureTemplate, Video, VideoGif and Print for what should be a small fixed set of kinds. The photo template kind needs one name everywhere, Photo, alongside GifVideo and VideoPrint. Until then, type checks, defaults and signatures can disagree about which templates are photo templates.

The wizard's signature builder leaves the type segment out when templateType equals TemplateType.Standard. Every other type gets a "{templateType}:" prefix. Elsewhere the photo kind is spelled SingleCapture, DefaultSingle, Image, Product, Client or PhotoCaptureTemplate, and video is spelled Video or VideoGif. The enum is being collapsed to Photo, GifVideo and VideoPrint. So this comparison has to become TemplateType.Photo, and the two comments that say "Standard template" should say Photo.

It is tempting to keep Standard as an alias, but that would keep the ambiguity alive. Instead I am renaming every reference to the single name. Photo signatures stay exactly as they are, with no type segment, so existing photo-template signatures still match. That only holds if the enum's string form is unused for Photo. Non-photo types do interpolate the enum name, so renaming Video to GifVideo probably changes their prefix text and breaks old matches. That needs a look, and maybe a note in the comment about stale signatures.

A test should check that a Photo template with custom format, grid4, modes m2,m1, theme fun, QR on, logo off and 1200×1800 still produces "templateWizard:v3:custom:grid4:m1,m2:fun:qr=1:logo=0:1200x1800". It should also check that a GifVideo template gets a type prefix.